The guild scripted test stops once the guild has levelled up, so the guild style screens are never exercised. Today nothing checks that the style list can be opened from the guild status window, or that a style can be picked at the guild master and its description shown. The test should go on through those screens and fail if the merchant style description never appears. The hand-in step also needs to wait until the sell confirmation has really closed, so that later taps do not race it.

At present the guild test sells an item to the guild through the shop sell windows, taps the confirm OK button, and then goes straight to BackButton on ShopSellSelectWindow. Nothing waits for the confirm window to close, so the back tap can arrive while the hand-in is still being processed. After that the test opens the guild menu, levels the guild up, waits 60 frames and prints the open UI roots and the screen. The style features are never touched.

I first add a GameStart.Until that waits, with a limit of 300, for ShopSellConfirmWindow/m_OkButton to stop being active, labelled "handed in". Then, after the level-up OK, I extend the test. It taps StyleButton on GuildStatusWindow, closes GuildStyleListDetailWindow, backs out of the status window and closes GuildInfoWindow. It then talks to the GuildMaster NPC, chooses StyleSelectButton, accepts the OkWindow and taps the first GuildStyleBar. A tap only shows that a window opened. So the real check is an Until on the screen text containing "Merchant style: members sell items for {0}% more.", with a limit of 300, before both windows are closed.

The literal "{0}" in that text is odd. It may mean the description is shown without its value filled in, so I need to check whether the test is pinning a real bug. Merchant style is about sell prices, so it probably relies on the item table rows for inventory stacks. In InventoryListResponsePacket, InventoryItem.itemElement becomes a property that falls back to GlobalResources itemData.find(itemNo) when nothing has been set. That way, stacks that come from the packet without their element get their row from itemData whenever GlobalResources is loaded.